The number of channels per ACDC board, 15, is written as a bare literal in many places: the default name array on a board entry, the bounds check and padding when setting a channel name, the fresh configuration and state arrays in a snapshot, and the name normalisation when boards are loaded. The legacy ACDC form repeats it too. Nothing ties these copies together, so a typo or a future change to one of them would silently disagree with the others. Each place should take the count from one shared definition, with no change in behaviour.

The channel count appears as the literal 15 in several spots in this file. `BoardEntry.ChannelNames` starts as a 15-element array. `SetName` ignores channels outside 0 to 14 and pads short arrays loaded from JSON up to 15. `BoardSnapshot.NewConfig` and `NewState` each build 15 entries with their `Index` set. The board setup in `AcdcSystem` copies each board's names into a fresh 15-element array, turning nulls and missing entries into empty strings. The snapshot's `Outputs` already uses `AcdcMap.CoilCount`, so the map class is clearly where board dimensions belong. The channel count is the one that never made it there.

I want an `AcdcMap.ChannelCount` constant and every one of these literals pointing at it. Only sizes and bounds change, not the logic. The constant has to be 15 so that no array length, padding rule or bounds check moves. Computing lengths from `ChannelNames.Length` instead would be wrong, because the whole point of the padding is that a loaded array can be shorter than the real count. A single named constant keeps the padding target, the range check in `SetName` and the allocation sizes in lockstep.

The edge cases stay as they are. A negative channel or one at or beyond the count is ignored. A short array is copied into a new array of full length and the missing slots stay null until set. An array longer than the count is not trimmed in `SetName`, while the board setup keeps only the first entries up to the count. The comments that say "15" can stay accurate as long as the constant is 15. The legacy form's `ChannelsOf` also computes its range as 15 minus the first input channel, so it should use the same constant. In that form I will also replace the repeated timer multiplier 0.262144 with a shared `AcdcMap.TimerUnitSeconds`.

Tests should pin down that `NewConfig` and `NewState` return arrays of the constant's length with sequential indices. They should check that `SetName` pads a short array to that length, ignores channel -1 and channel equal to the count, and trims the stored name. Finally, loading a board with null or short names should give exactly that many entries, none of them null.